In the property editor, boolean properties display custom text for true and false. If a user picks or types one of those labels, it is not turned back into a boolean. The labels should round-trip so that editing a boolean through its displayed text works.

This nested converter already overrides CanConvertFrom and ConvertTo. When the destination is string, ConvertTo produces custom display text for the boolean value. There is no matching ConvertFrom, though. The base converter then gets the custom label and probably rejects it, or fails to parse it, because it only knows its own string forms. The fix is a ConvertFrom that accepts a string and compares it with ConvertToString(true) and ConvertToString(false). On a match it returns the right bool. I compare against ConvertToString rather than hard-coding the labels, so the two directions cannot drift apart if the display text changes.

Values that are not strings, and strings matching neither label, still go to base.ConvertFrom. Plain "True" or "False" from the base converter should therefore keep working, though I should confirm that. The comparison is exact and case-sensitive. A test should convert each value to its display string, convert it back, and get the same bool. It should also check that an unrelated string still goes through the base path.